The temporary label classes TTempPickingLabel and TTempBarcodeLabel each still carry a nested helper class that bootstraps instance-type metadata. Nothing appears to need these helpers any more. They should be dropped so the label units hold only the real report and print logic.

Today TTempPickingLabel has a nested class, dr, derived from Elrevia.Delphi.__na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to TTempPickingLabel's type handle. Its static constructor creates a singleton Instance and forces TTempPickingLabel's class constructor to run. TTempBarcodeLabel has the same pattern with a nested class named bi. What the base type is for is unclear from its name. The helpers look like leftover metaclass scaffolding that the label logic around them, such as setting OKToPrint, never touches. I plan to delete both nested classes together and leave the label classes otherwise alone.

The main risk is that something still reaches TTempPickingLabel.dr.Instance or TTempBarcodeLabel.bi.Instance, or relies on the forced class constructor having already run. Before deleting, I need to search the project for these references, including any registration tables, and change them in the same step. A test should create each label and check that OKToPrint still depends on whether there are items. That covers the GetAsCollection count for the picking label and Labels.Count for the barcode label. It should also confirm that any static setup the labels depend on still happens without the eager trigger.